The ObreRo forms still resolve the apps, help and image folders through the 2026 environment class from PELTELIN.CADD.Common.Core. The tool is moving to the 2027 release, so these paths must come from the 2027 environment, or the forms read help, images and ribbon XML from the old install.

Today this form builds AppsDirectory from PELTELIN2026C3DEnvironment.LocalDirectoryReg, with an "\APPS\" suffix. HelpDirectory and ImageDirectory both build on AppsDirectory, so help files and TalleRio images all point under the 2026 local directory. The environment class for the 2027 release probably sits in the PELTELIN.CADD.Common namespace, not in Common.Core, so the using directive and the class name have to change together. I am changing only the root and keeping the "\APPS\", "Support\Help\" and "TalleRio\Images\" suffixes. I am not adding a version switch, because the comment marks these three as aligned locations that move as a group.

The RibbonTabEditorForm has the same pattern in XMLDirectory and needs the same edit. Other files that still use the 2026 class or Common.Core probably need a search. A test should confirm that the help and image paths resolve under the 2027 LocalDirectoryReg and that nothing still references the old namespace.